The Admin settings object is only partly working. On a first run with no stored Admin file, the login data, the ACM/iStock/Getty credentials, the admin flags, the roles and the keyword suggestions do not exist. The ESP login, the credentials, the admin flags and the roles are lost between sessions. Subscribers to the batch, credentials and keywording change events are never told anything. The password-length, domain-credentials and shoot-country values cannot be read, and the per-type copy-on-import and fixed-country settings do nothing. I want Admin to hold, report and keep these settings properly, so users don't have to re-enter logins every session.

Right now much of Admin is empty. The activeBatchChanged, credentialsChanged and keywordingChanged event accessors have empty add and remove bodies, so handlers are silently dropped. TriggerCredentialsChanged and TriggerKeywordingChanged do nothing. ACMPassword, DomainCredentials and the three *_PLen properties are bare get-only auto-properties, so they always come back null. The constructor is empty, so ESPLoginData, the three Credentials, Flags, Roles and KeywordSuggestions are null until something assigns them, and the per-type flag fields start at their zero value. ShootCountry has only an empty setter. SetCopyFileOnImport and SetFixedShootCountry have empty bodies. The persistence summary says outright that LoginData, Credentials, AdminFlags and Roles are not written.

First I'll wire the accessors to the private delegate fields and have the trigger methods invoke them with a null check. This matters beyond Admin: Credentials and LoginData.SetAndReportChange both call back into Admin.TriggerCredentialsChanged, so the credential change notifications only reach subscribers once this is in place. The derived getters are simple. ACMPassword and the *_PLen properties read through the matching Credentials with null-conditional access. DomainCredentials picks GETTYCredentials or ISTOCKCredentials based on DomainIsGETTY. The constructor creates all the settings objects and sets the five per-type fields to their *Default constants, so a first run without a stored file still works. UnpersistData replaces the login data and credentials objects when a file exists.

For the shoot country, mode None should give no country, while Fixed and Last give CurShootCountry. The setter must not overwrite a fixed country; only SetFixedShootCountry may change it. SetFixedShootCountry(null) switches to mode None, any other country to Fixed. SetCopyFileOnImport clears the CopyFileOnImport bit on the field for that BatchType and then ORs it back when the condition is true, so the other bits on that field stay as they were.

For persistence, I'll append to the existing record rather than flatten the sub-objects' fields into Admin. LoginData and Credentials are getting their own Persist and Unpersist(reader, minorVersion) methods, so Admin only writes a presence bool and delegates. Reading goes through a small helper that returns null when the bool is false. The presence bool costs little and keeps the format tolerant of a null field, even though the constructor now always creates them. AdminFlags and Roles are just bit sets, so I'll write their Flags values as an int and a long with the existing simple-field helpers. On reading, I'll assign them back into the existing object, or a new one if it is null. The minor version passed to the sub-objects is the low 16 bits of persistID. FieldRestrictions, Session, KeywordSuggestions and Export still have no record format, and the summary comment must say so. All new fields go before closing label 12, in the same order on both sides. I still need to check how Admin files stored before this change are handled, since the reader now expects the extra fields.

Alongside this, Credentials needs ArePresent, ForgetPassword, PLen and its own Persist/Unpersist. Its Persist leaves out the password when forget-password is set. LoginData needs SetAndReportChange, Invalidate and Persist/Unpersist, and leaves out the handle under its forget-handle flag. Roles needs SetRoleFlag, ReadFromESP and its derived role checks.

The round-trip test should set an ESP username and a login, iStock credentials, and Getty credentials with ForgetPassword on. After reading back, it should check that the username survives, that LoginIsOk is true, that the iStock password is kept, and that the Getty username is kept while its password comes back null.